An object pool can hand the same free object out twice, or skip free ones and grow for no reason. This happens when pooled objects are destroyed while other objects are reserved, for example by a delayed spawn. It also happens after the pool's object type is replaced. Reservations then point at the wrong slots. Callers can end up receiving an object that a pending delayed spawn already holds, and the pool gets larger than it needs to be. Each free object should be handed out exactly once, and a pool whose type was replaced should start with all slots free.

The pool tracks reserved slots as plain indexes in _indexesInUse, while the objects live in pooledObjects. When an object is destroyed, its slot is left null, and the next Spawn removes null slots with RemoveAt. It adjusts tempPoolIndex for slots after the removed one, but it leaves _indexesInUse untouched. After the removal, every reservation above the removed slot points one place too high. A reserved object can then look free and be handed out again, while a free one looks taken. The other half of the problem is where the pool destroys all its instances and clears pooledObjects, probably in ReplacePooledObjectType. The existing comment there says outright that _indexesInUse is not cleared, so the old reservations carry over onto the new instances.

For the replacement case I simply clear the set, since the reservations belong to instances that no longer exist. In the null-removal loop, clearing everything would drop valid reservations, for example those a pending DelayedSpawn holds. Tracking object references instead of indexes would be cleaner, but it touches far more code. So on each removal I rebuild the set: I drop index_i and shift every index above it down by one. Because this runs once per removal, it stays consistent only if nullIndexes refers to positions in the list as it stands at each step. I still need to check the order in which nullIndexes is built, probably descending. I also update the comment in Destroy so it no longer says only the slot is removed, since the slot's reservation now goes with it.

The test should pin both cases. First, start a DelayedSpawn(5), destroy a pooled object, wait, and check that two spawns do not return the pending object. Second, replace the type with an initial size of 3, spawn 3, and check that the count stays 3. Then, after a destroy and a gradual increase, spawning 3 again should still not grow the pool.